When a user opens an image into the current-page preview, the chosen file stays locked for as long as the picture is shown, so it cannot be edited, moved or deleted. Each new image also leaves the previous one undisposed. Loading should release the file, and replacing the picture should free the old one.

Right now btnOpen_Click assigns Image.FromFile(editOpenImageDialog.FileName) straight to pictCurrentPage.BackgroundImage. Image.FromFile holds the file open for the image's lifetime, which is why the file stays locked. The image being replaced is simply overwritten and never disposed, so its handle and memory linger until finalization. I'll read the whole file into a byte array with File.ReadAllBytes and decode it with Image.FromStream over a MemoryStream. The file is closed as soon as the read finishes. The MemoryStream has to stay alive with the image, so I won't wrap it in a using block. MemoryStream and File probably need System.IO imported, which I still need to check.

To free the old picture, I capture it before assigning, then dispose it only after the new one is set. If reading or decoding throws, the catch runs with the previous picture untouched and the box turns red, as the comment promises. A null old image is handled with ?.Dispose(). A test should show the file can be deleted right after a successful load, and that an unreadable file keeps the prior image usable.